Two problems in the tendering code. First, when a negotiation request is copied into its contract, the "score before negotiation known" flag takes the value of the "score after negotiation known" flag. Bidders can then be shown, or denied, their pre-negotiation score against the buyer's settings.

Second, several lookups crash with a null reference when data is missing. This happens when a division is absent while evidence documents are built, when a reply has no reply analysis, and when a party has no owner company.

Each flag should copy its own setting. A missing piece should mean "no match" and processing should continue.

Where the negotiation request is mapped into its contract, every "known" flag is copied from the field of the same name except ScoreBeforeNegotiationKnown. That one reads nRequest.ScoreAfterNegotiationKnown, which looks like a copy-paste slip. The before-negotiation flag ends up mirroring the after-negotiation one and never reflects what the buyer chose. The fix is to read nRequest.ScoreBeforeNegotiationKnown. ScoreAfterNegotiationKnown, two lines below, stays as it is.

The other problems are lambdas that dereference something the surrounding code can leave null. In the evidence-documents path, requestData.FindAll compares o.DivisionIdentifier against div.DivisionIdentifier. Earlier lookups can leave div null, so the predicate throws. In the I21 event path, ReplyAnalysisGenerated.Repository.GetReplyAnalysisByReplyUniqueIdentifier can probably return null, and the FirstOrDefault over ppi.RelatedPPIs then reads replyAna.OriginatorParty. In the party PPI code, the related-PPI lookup reads party.Owner.Code unconditionally. Yet a few lines later the code treats Owner as optional and only sets CompanyCode when party.Owner != null. The existing comment even admits that the lookup reads Owner.Code first.

I could wrap each call site in an if and skip the lookup. But the code after each lookup already copes with an empty result. It checks ana != null and ppiOwner != null, and for a party without an owner it falls back to the buyer's ppi.UniqueIdentifier. So I'll put the null guard inside each predicate, with the guard coming before the dereference. A missing div gives an empty list to CreateEvidencesDocuments. A missing replyAna gives a null relatedPPI. A missing owner sends the party to the buyer's PPI, which is what the comment says should happen. I'll also reword the comment so it states that the lookup now reads Owner.Code only when an owner is present.

There are edge cases I'm not covering. replyAna.OriginatorParty could itself be null, and that still throws, so it needs a look. I should also confirm that CreateEvidencesDocuments accepts an empty list without trouble. Tests should check three things. First, a request with ScoreBeforeNegotiationKnown set and ScoreAfterNegotiationKnown cleared, and the reverse, maps each flag independently. Second, a party with a null Owner gets PartyPPI equal to the buyer's PPI and no CompanyCode. Third, a reply with no reply analysis still raises its event without throwing.